Sending text to the translation grid's insert action throws a null reference exception when the grid has no active row, for example when nothing is selected or the document is empty. With no active row, it should fall back to sending an empty string instead of crashing.

Right now the code picks the string to send by checking tgrid.ActiveRow.SourceCell.HasSelection first and then tgrid.ActiveRow.TargetCell.HasSelection. If neither cell has a selection it uses an empty string. Both checks dereference ActiveRow without testing it, so when the grid has no active row the first condition throws before the empty-string fallback can run. The comment already promises an empty string when there is no selection, and having no row is just a stronger case of that.

The smallest fix is to guard each condition with a null check on tgrid.ActiveRow. A null row then falls through to insert = "". I could return early instead, but that would skip whatever runs after this block with the empty string. I'd probably need to review that later code before assuming it is fine to skip, so guarding keeps the behaviour the same. Tests should cover a null ActiveRow producing an empty string, and confirm that a source selection still wins over a target selection.